Add-on app screens need a fixed place under the data folder to keep their files, and there is no defined one. Code and tests also need the signed-in user's screen settings (filters, shown procedures) without repeating the lookup, even for a user who has no settings yet.

The Settings class already exposes folder paths based on RootPath, such as LrsPath, each marked XmlIgnore so it is not written to the config. An add-on storage folder fits the same pattern. I am adding an XmlIgnore property, AppStoragePath, that combines RootPath with "AppStorage". That way the folder moves with the data folder, including one set on the command line. I am not creating the directory inside the getter. Callers that write there still need a look to make sure they create it first.

Per-user settings live in the Contact list, keyed by name. Today callers probably look them up by hand. GetCurrentContact uses the current user's UserUniqueIdentifier. When nobody is signed in, it falls back to an empty name. If no contact with that name exists, it adds one, so callers never get null. Tests should check that a filter value set through it survives Save and Deserialize. They should also check that a broken file gives fresh settings with exactly one contact.